In the return-file reader, PIX settlements (occurrence "06") put their numbers in the wrong places. On a settlement row the fee lands in the slot after the title value, where the discount column is, and the following values also fall one or more columns off. The summary's last value is a compensated-payment total taken over every detail record, when it should be the fee total. Settlement rows need discount, abatement, fine, interest and fee in their proper columns, and the summary needs the sum of the settlement fees. Reconciliation depends on these figures.

When the reader walks the detail lines now, it parses the compensated payment from position 301 and adds it to Vr_Liquidado for every detail record. That happens before the switch on the movement code, so emissions, rejections and cancellations count toward it too. A blank field adds zero. At the end that total is the final value of the Resumo row. In case "06" the Liquidacoes row is built positionally. After the title value it passes Vr_tarifa, a null, Vr_desemb, Vr_desconto and Vr_PagtoCompensado. I read the table as expecting discount, abatement, fine, interest and fee in that order. If so, the fee sits in Desconto and the discount drifts into a later column. I should confirm the column order against the table definition before I rely on it.

The cause is plain positional misalignment, along with a summary field that holds something other than what the summary needs. I'll reorder the Liquidacoes arguments to Vr_Titulo, Vr_desconto, null for abatimento, multa and juros, then Vr_tarifa. After that come the two payment dates and the TxId as before. The desembolso and compensated values go out of the row. The file has no column for them in this layout, and keeping them only shifts things. Vr_PagtoCompensado is still parsed, but it no longer feeds anything. I'll leave that parsing in place rather than widen the change.

For the summary, I could keep the compensated total and just restrict it to "06". But the Resumo's last column is the fee, so I'll replace Vr_Liquidado with Vr_Tarifas. It accumulates Vr_tarifa only inside case "06", right after the fee is read from position 250. Rows with a blank fee field contribute zero because Vr_tarifa is reset first. Since the accumulator now lives inside the "06" branch, other movement codes can't inflate it. I'll update the comment on case "06" to say its fees go into the summary's Tarifa. Anything downstream that read the old last Resumo value as a settled amount probably needs a look.

The existing test builds a file with one settlement of 150.75. It should pin Desconto at 0 and Tarifa at 0.50 on the Liquidacoes row, and the Resumo Tarifa at 0.50. That shows the fee is in its own column and is summed into the summary. The checks it already makes on Recibo, Valor, Data_Pagto and Cod_Ocorrencia should keep passing after the reorder.